The element code in this file calls the model launcher through method names that do not match what the launcher provides. Creating a reference-collection child, fetching child entity and reference-collection descriptors during the child refresh, and looking up performers to run after properties are set all go through these mismatched calls. The names are also cryptic or misleading, such as a "get descriptor" call that actually creates a collection. The file should call the launcher by its current method names so it builds and reads clearly, with no change in behaviour.

Today this file reaches the launcher through six calls: getDescriptorFor when a reference-collection child is created, fetchSharedChildren and fetchReferences inside the fetch_3 refresh, and getPerformersForOnChildEntityHasMoved (twice) and getPerformersForOnChildReferenceCollectionHasMoved where performers are run with OnAfterPropertiesSet. The related files are moving to the launcher's current vocabulary. One now calls CanCreateReference and CreateReference with a ref performer, and another uses FindAndUpdateReferences. So this file probably no longer lines up with the launcher's members and has to follow.

I am only changing the call sites and leaving the arguments alone. getDescriptorFor becomes CreateReferenceCollection, still passing this, shapeType, template and ref pf. The two fetches become GetChildEntityDescriptors and GetChildReferenceCollectionDescriptors, each still with this and false. The entity performer lookup becomes FindCreatePerformers and the reference-collection one becomes GetReferenceCollectionPerformer. I could add old-name forwarding wrappers on the launcher instead, but that keeps the misleading names alive. The sibling files are updating their callers directly, so I will do the same. I still need to confirm that each new launcher member has the same signature and return type: UniqueNameDescriptor, UinDescriptorTable, ICollection and IPerformer.

One point needs care. The comments around the performer lookups talk about "moved-performers", but the entity path now goes through FindCreatePerformers. I should check that this launcher method returns the same performers the old lookup returned for a re-described or updated child. If it does, the comments are probably fine in intent, though the wording may want a touch. The code around the calls does not change. That includes the null check on dr, the AddRange of getUinCollection, the DecorateChildren call, and the foreach over performers. The single IPerformer path is dereferenced without a null check, so I must make sure the renamed method still returns a performer in the same cases.

Beyond a clean build, a test should show four things. Creating a reference-collection child still yields a descriptor and performer. A fetch_3 refresh still collects both the child entity uins and the reference-collection descriptors. Setting properties on a child entity invokes every returned performer with OnAfterPropertiesSet. Setting properties on a reference collection invokes its single performer the same way.